The main window's menu bar has only the File menu with Exit. There is no way to open the updates window on demand, to see what the server holds, download newer data or, as an administrator, upload files. Users should find an "Aggiornamenti" entry on the main menu bar that opens that window whenever they want, not only when a check at startup offers it.

Right now the designer code builds msMain with one item, tsmiFile, which holds tsmiExit wired to tsmiExit_Click. The form code is also getting a startup check, CheckUpdates, and a ShowUpdates helper that opens fUpdates as a dialog. But the only way to reach that window is the Yes answer to the "update found" prompt, and that prompt only appears when bCheckProgramUpdates is on and the server lists something newer. I want a top-level ToolStripMenuItem, tsmiUpdates, with text "&Aggiornamenti", placed next to File on msMain. Its Click goes to a tsmiUpdates_Click handler in the form code, which probably refreshes the listing through SearchUpdates and then calls ShowUpdates.

I keep the existing AddRange with tsmiFile as it is and add the new item with a separate msMain.Items.Add right after it, so it sits to the right of File. Then I declare the field next to the other menu fields. The mnemonic A should not clash with F, but I still need to check the handler: if the server can't be reached, SearchUpdates already shows its own error, so the handler should stop there rather than open an empty window. A test should click the menu item, check that fUpdates opens with the server's files listed, and check that it reloads data after an OK result.